The HTML report download in the Vault sync writes its empty marker file before the report content is saved. If extracting or writing the content fails, the marker stays, and later calls skip the report and never download it again. The marker should exist only after the content is actually saved.

At present the method creates the empty marker at textFileFullPath as soon as it has the record folder. Only then does it extract a zip body into the folder, or save any other body under its own file name. The write runs in a retry loop that logs through Logger.WriteException and increments retryCount. The comment says later calls return true early without retrying the download. So a failed write still leaves the marker, and the report is never fetched again. This is wrong because the marker claims a download succeeded when it did not.

The smallest fix is to create the marker only after the write loop, and only when success is set. I'd rather do that than delete the marker in the failure path, because a crash between the two steps could still leave it behind. If writing fails on every retry, no marker is created and the next call tries again. It still needs checking that success is set to true only after the zip extraction or file save finishes. If the content saves but creating the marker then throws, the report is simply downloaded again on the next call, which is acceptable. A test should force the write to fail and check that no marker exists and that the next call downloads the report again. It should also check that a successful write still leaves the marker.